The summary fields component can show wrong or mixed metric values when its inputs change while an earlier evaluation is still running. Each evaluation awaits database-backed metric queries. A slower, older run can finish after a newer one, or while the newer one is in progress. It then writes its results, its error, or its loading state over the current ones. Only the most recent evaluation should ever decide what the fields display, so that users never see stale or mixed figures or a wrong loading or error state.

Today, when the signature changes, the method stores the new signature, clears `_metricValues` and `_error`, and sets `_loading`. It then runs two passes over `Metrics`: non-expression metrics first, then expression metrics. Each result goes straight into `_metricValues`, and that same dictionary is handed to `EntityToolbarMetricEvaluator.EvaluateAsync` as the input lookup. Because every evaluation awaits, a second call can start while the first is suspended. Both then write into the one shared dictionary. The older run's late results land on top of the newer run's, and its `catch` and `finally` set `_error` and clear `_loading` for a run that is no longer current. The comment about clearing old values so stale results never mix is not true under overlap.

I plan to stamp each run with an incrementing counter, `_generation`, and capture it locally. Each run collects its results in a private dictionary that compares keys case-insensitively. The expression pass must still read from that same private dictionary so it can see its own inputs. Only after both passes finish, and only if the captured generation still equals `_generation`, do I copy the results into `_metricValues`. I apply the same check to setting `_error` and clearing `_loading`, so a superseded run touches nothing. I prefer this over cancellation tokens because the evaluator's signature does not take one, and I would need to check whether it can. I also need to check that the local dictionary's comparer matches how `_metricValues` is keyed.

One edge case: the early return for a stale run still goes through `finally`, which is why that path is guarded too. A test should start a slow evaluation, trigger a newer one that completes first, then let the old one finish. It should confirm the displayed values, error and loading state all reflect only the newer run.